When an opportunity is switched from a team to a single user on the Wireless sales-team page, reading it back still shows the old team's name. Once the team is cleared, the read opportunity should name no team, so the pages reflect the single-user choice.

When the opportunity is read, the data-access code fills in ParentName and then looks up the team with Store.Read<Team>, using the Team key or "" if it is null. It sets TeamName only when a team is found. With the team cleared, the lookup returns null and TeamName is never written. The opportunity object that is filled on read probably still carries the earlier team's name, and the page keeps showing it. The fix is to always assign TeamName: the team's name when one is found, otherwise an empty string. I prefer that to clearing TeamName in Update, because the read path should not depend on what the caller's object held before.

The test creates a company and a team, then inserts an opportunity with that team. It sets Team to string.Empty, updates the opportunity, and asserts that Read returns an empty TeamName. It should be an empty string rather than null, because the pages probably compare against "".